The movement and bullet scripts pass raw layer-mask numbers such as 65536 and 1024 to their physics queries. Readers cannot tell which layer each query targets, and a layer reassignment would have to be hunted down by number. Each query should name its layer instead, with unchanged behaviour.

In GeBulinMoveState, the setup casts rays right and left from m_tranHeadRay up to 10 units with mask 65536 to get _RightDistance and _LeftDistance. The entry code sets _maskBlock to 1024. The same two numbers, plus 131072 and 16384, recur in CatMoveState, IcePenguinMove and the bullet views. Nothing in the code says which layer each bit means, and 65536 versus 131072 is easy to confuse. I'll replace each literal with the matching member of a named Layers enum: 65536 becomes RoomWall, 1024 becomes Military, 131072 becomes Obstacle, 16384 becomes Defens. Physics.Raycast and RaycastAll take an int mask, and _maskBlock is probably an int too, so each use casts with (int).

The risk is a quiet behaviour change if an enum entry does not hold exactly the bit it replaces. A test should pin RoomWall to 65536, Military to 1024, Obstacle to 131072 and Defens to 16384. The comments in IcePenguinMove that cite the raw masks should name the layers too. The files not covered here still need a look for leftover literals.